The template replacer's tests cover malformed conditions such as "?P|a", but not a condition marker as the template's very last character, or a quoted name left unclosed. Both cases should behave like any other malformed condition, keeping the text before them and dropping the rest, and the tests should guarantee it.

The existing test asserts that "@DESIGNATOR ?P|a", with DESIGNATOR set to X1 and P set to 1, gives "X1 ". So a malformed condition keeps the text already produced and drops everything after it. That case still has characters after the marker. Two truncated forms are not covered. One is a bare "?" at the end of the template. The other is "?\"P", where the quoted name never closes. These are the likeliest places for the parser to read past the end of the string or throw an index error instead of giving up cleanly.

I want to test them as a pair in one fact, both against a DESIGNATOR-only mapping, and both expecting "X1 ". That pins the rule that a condition cut short falls into the same drop-the-rest path, not some separate error or partial output. No code file changes alongside this. I still need to run the parser against both inputs to confirm it already ends this way rather than reading beyond the final character.